In InfoContainer, the local variables that hold the optional overlay roots (GuildLog, GuildDeclaration, GuildImpeach) and the announcement text are named child, child2, child3 and text. These names say nothing about what the variables hold, so the setup code and the notice-saving path are harder to read and review. Give them descriptive names. Behaviour must stay exactly as it is.

The setup code fetches three optional overlay roots with GetChild("GuildLog"), GetChild("GuildDeclaration") and GetChild("GuildImpeach"). It wraps each one in its container only when the lookup is not null. The locals are called child, child2 and child3, so a reader has to match each name to its string by position. In the announcement branch, a local called text takes guildAnnouncement_lbl.value. It is then passed through FilterManager.FilterWords, converted with WideString.ToWideString and sent with GuildDataManager.ModifyGuildNotice. I'll rename the locals to logRoot, declarationRoot, impeachRoot and notice, so each name shows what it holds.

I won't merge the three blocks into a helper or change the null checks. The comment already explains that each overlay is optional, and later code checks the log, declaration and impeach fields for null, so the branching should stay exactly as it is. These are method locals only, so no other code should depend on them, and nothing else needs to change. I also need to make sure the new names don't shadow or clash with fields or other locals in the same scopes; notice and the *Root names probably don't. There is no behaviour to pin down with a new test. The existing paths should still create each container only when its child exists, and the notice should still be filtered before conversion.